The owner's real-time panel code has doc comments that cite version numbers and requirement or ticket codes, such as "(v1.40)", "(RF13)", "(RF17)", "(BLA-36)", "(RNF9)" and "(RF16)". These codes mean nothing to someone reading the code today, and they go stale as versions move on. Some local variables in the JSON builders also have terse names like `o` and `arr`, which make the code harder to read. I want the comments to say only what the code does, and the variable names to say what they hold. The JSON that gets sent, and all behaviour, must stay exactly the same.

Right now the `PainelDono` class has comments that point at outside references. The class summary carries "(v1.40)". The comment on the panel dot constants and the `EstadoCamera` summary cite RF13. `EstadoImpressora` cites RF17, the paper summary cites BLA-36, `EstadoInternet` cites RNF9, and `DeveEnviar` cites RF16. The sentences make sense without these tags, and the tags just send the reader looking for documents that may no longer match. I'm dropping the parenthetical tags and leaving the rest of each sentence as it is. In `DeveEnviar` that means the clause about the owner pressing the button twenty times now runs straight into ", e, sem mudança", and the grammar still holds.

The second problem is naming. `JsonStatus` keeps the result of `CorpoStatus` in `o`. `CorpoStatus` builds a `JsonObject` into `o` only to return it on the next line. The diagnostic builder uses `arr` for the item list and `o` for the envelope. These names carry no meaning, and the file's identifiers are in Portuguese, so `corpo` (body) and `lista` (list) fit better. In `CorpoStatus` the temporary variable serves no purpose, so I return the object initializer directly instead of renaming it.

I considered going further, for example folding the `encerrando` key into `CorpoStatus` as a conditional entry. I'm not doing that. The current comment makes the point that the key is added only when true, so a normal status has no `encerrando` field at all. Keeping that as a separate mutation in `JsonStatus` makes the rule easy to see, and it rules out any accidental change to the output shape. The English comments inside the method bodies say useful things about clamping, `SpecifyKind` and the 60-item `Take` cut-off, and they cite no tickets, so they stay.

Edge cases are about keeping behaviour identical. Returning the initializer directly must not change which keys are present or their order. It doesn't, because the initializer is the same and key order in `JsonObject` follows insertion order. The `encerrando` key is still added last, and only when `s.Encerrando` is true. The diagnostic payload still truncates names to 80 characters and details to 500, still keeps at most `MaximoItens` items, and still puts the list under `"itens"`. All the renamed variables are method locals, so nothing outside the file can depend on them.

Other files are changing as well. They probably strip the same requirement codes from related comments, and I still need to check that nothing else relies on the old comment wording, such as documentation generation or searches for those codes.

No new test is strictly required, because there is no behaviour change. The existing tests on `JsonStatus` and the diagnostic JSON should keep passing. If those tests don't already cover it, I'd check three things. First, a status with `Encerrando` false produces no `encerrando` key, and with true it appears as `true`. Second, key order in the status JSON is unchanged. Third, a diagnostic with more than 60 items is cut to 60 and keeps its header fields.